When a controller reports no serial ports, or the port list cannot be read as an array, configuring it fails partway through, because the port map is never built. Such a controller should be configured anyway. Its serial entries should be added without a controller port, the same way an entry is handled when the controller lacks that PortType.

Right now comPortObject is only assigned from JObject.FromObject(comConfigDict) inside the branch that runs when comPortJArray is non-null and has a Count above zero. If the controller returns nothing, or an empty array, comPortObject stays null. AddCOMList later calls ToObject on it, so the whole operation fails at step 7. The dictionary is already created before the branch. If I build the JObject from it unconditionally after the branch, an empty port list simply yields an empty map. Each serial entry then looks up a missing PortType and is added without a port, which is the existing path for unmatched types. That is better than guarding the later ToObject call with a null check, since it keeps one shape of data flowing downstream.

The sibling service has the same defect with comListJToken and dic, so I am applying the same move there, and updating the comments in both places. A test should cover both a null port response and an empty array. It should check that configuration completes and that the serial entries get no port or DataId.